The save-search code collects the contract IDs to store in a local list called `sercontstobesaved`. The name is hard to read and doesn't say what the list holds. Related code has similar cryptic locals. The local should get a clear, readable name so the method is easier to follow and maintain. Behaviour must not change at all.

The method first checks rights. If `contractIds` is not empty, it walks the entries and skips empty ones. For each remaining entry it builds a `SearchResultsContract` with `ContractId = Convert.ToInt64(con)` and adds it to `sercontstobesaved`. That list then goes into the `SaveSearch` constructor together with the organization identifier, name, description, query, the user id cast to int, the culture and `shared` and `rootEntityTypeID`. The only problem is the name, which is a squashed abbreviation. I'll rename it to `searchResultsToSave`, which says what the list holds and why it exists, and update both uses: the `Add` call and the constructor argument. Renaming `contracttobe` or `SaveSearchINFO` as well would widen the scope, so I'm leaving them for now.

This is a pure rename. The list type, the skipping of empty entries, the Int64 conversion, the argument order and the existing comment about the int cast truncating large user ids all stay exactly as they are. Since the variable is local, no other code depends on its name. Other files are getting the same treatment for names like `parametersanon`, `rECords`, `t2` and `assync1`, each changed in isolation. A compile and the existing save-search tests should show identical behaviour. If a test is added, it should check that a comma-separated ID string with empty entries yields the same saved contract list.